After winning a campaign battle, pressing Home on the battle reward screen does not get back cleanly. The reward popup is not closed the intended way, so its close flow can carry on toward the map. Home should go straight to the home location and leave no popup, screen or pending task behind.

Today GoHomeExecuted in BattleRewardView branches on BattleReward.ResultData.BattleType. Campaign and dungeon may first show the add-friend flow, and realtime boss battles leave the server room before quitting. Nothing in that method closes the reward popup itself. So the reward's usual close path, which probably continues toward the map (GoContinue), can still run, or the popup stays open. The fix is for the reward to publish a ClosePopupCommand for BattleRewardViewModel with an empty BeforeClose before the switch. That closes the popup without running its continue logic. I prefer this over adding close calls inside each branch, because every battle type then gets the same behaviour and the add-friend and boss-room flows stay as they are.

In the existing easy-mission test, after the win I set _layers.LocationType to Battle, tap the win box and then tap BattleReward/ButtonHome. I wait until LocationType is Home and no tasks remain, then assert that CurrentPopup and CurrentScreen are null. That pins down both the return home and the missing detour to the map.